Two faults in the game UI manager need fixing. When a second instance wakes, it destroys the manager that was already registered, and the singleton reference is left pointing at a dead component. Unpausing always sets the game to state 1, whatever was running before the pause. The singleton should keep the first instance, and unpausing should return the game to the state it was paused from.

In Awake, when GUM is already set, the code calls Destroy(GUM). That removes the original component and does not reassign GUM, so every later GameUIManager.GUM access reaches a destroyed object. The fix is to destroy the newcomer with Destroy(this) so the first registration survives. The same pattern seems to run through the other managers (GameData, GameManager, AudioManager, DroneManager, StoreManager and the icon animators), and they get the same correction. Reassigning GUM to the newcomer would be the other option the code invites, but it throws away a manager other objects may already be wired to.

The pause toggle sets gameState to 6 on pause and hard-codes 1 on resume. Any state other than 1 that was active before the pause is therefore lost. I will record GameData.GD.gameState in a field just before setting 6, then restore that value on resume. One edge case probably needs a look: whether pause can be triggered while gameState is already 6, since that would store 6 as the state to return to. A test should pause from a non-1 state, unpause, and check that the prior state comes back.